Calling a control's protected handler from tests is done by reflection in more than one test file. This test file keeps its own private helper for it, and the data grid tests write their own reflection call. Tests should share a single helper next to the other dialog helpers such as Click and Find. Then a fix or change in how protected handlers get invoked happens in one place.

This test class has a private static Invoke(target, method, argument). It looks up a non-public instance method by name, matching the argument's runtime type, and calls it. That is how the grid test opens the editor with ProcessDataGridViewKey and F2, then fires OnDropDownClosed on the combo after picking "Int". The data grid tests build their own reflection call for OnMouseClick. I am moving the same helper onto WhenOpen<Form> as a public static Invoke, which already holds Find and Click. Both files then go through it.

Matching on argument.GetType() means the lookup only works if the argument's runtime type can be assigned to the handler's parameter type. KeyEventArgs, EventArgs.Empty and MouseEventArgs all meet that. A null argument would fail, so callers must keep passing real event args. In this file I replace the two calls with WhenOpen<Form>.Invoke, delete the private copy, and drop the now-unused System.Reflection using. The existing assertion that the size cell reads "4" still checks the behaviour, so no new test is needed.